The lookups that find a notification entry use a throwaway lambda parameter called `helper1`. In the event handlers this name sits right next to a local called `helper`, and in the list registration methods next to a parameter called `helper`, so it is easy to misread which object is being compared. A queue-rebuilding loop in the instruments collections has the same issue, with `item1` beside `item`. Give these parameters names that say what they hold. Nothing should behave differently; readers should simply be able to follow the lookups without second-guessing them.

This class keeps a `NotifyHelpers` collection, and each entry pairs an `Item` with a `PropertyName`. Registration adds an entry only when no existing one has the same name under `StringComparison.InvariantCultureIgnoreCase`. Unregistration removes the first entry whose name matches, regardless of its item. The four handlers, `OnListChanged`, `OnListChanging`, `OnChildPropertyChanged` and `OnChildPropertyChanging`, find the entry whose `Item` is the sender and re-raise the change under that entry's `PropertyName`. Every one of these lookups is a `FirstOrDefault` whose lambda parameter is named `helper1`.

That name is the problem. In the handlers the result is stored in a local named `helper`, so the same line reads as `helper = ... helper1 => helper1.Item == sender`. In the list registration paths, `helper` is the list being subscribed to, so `helper1` looks like a second list instead of a stored entry. The same pattern shows up in the queue-rebuild loop in the instruments collections, where `item1` is compared against `item.SequenceUri`, which invites the same confusion.

I will rename the lambda parameter to `candidate` in all eight lookups here, and to `previousItem` in the other file. Those names describe the role: an entry being tested, or a wrapper from the previous list. I am not pulling the repeated name-matching lambda into a shared finder method, even though the duplication suggests it. That would mix a structural change into what should be a purely mechanical one, and it would be harder to confirm that nothing changed.

The name-only removal and first-wins registration that the comments describe stay as they are. Whether they are right is a separate question, and this work does not touch it. The comparisons themselves also keep their exact form: case-insensitive invariant-culture name matching, and reference equality on `Item == sender`.

The one real risk is a name collision. C# rejects a lambda parameter that reuses the name of a local or parameter in an enclosing scope. So I still need to check that no method here already declares `candidate`, and that the enclosing method in the collections file has no `previousItem`. If either does, the build will fail, not behave differently, so the compiler catches it. Expression bodies are otherwise unchanged, so no captured variable changes meaning. The collections lookup keeps its `FirstOrDefault` semantics, where duplicate URIs both reuse the first matching previous wrapper.

Because behaviour is meant to be identical, a test should pin down the existing contract rather than anything new. A child or list raising change events should make the owner raise the registered property name. A second registration under a differently-cased name should be ignored. Unregistering by name should stop further re-announcements. For the collections rebuild, a previous wrapper with a matching URI should be reused rather than a new wrapper created. If such tests already exist they should pass untouched; if not, these are the cases worth adding.